The settlement's purchase totals (quantity, goods amount, discount, paid, owed) often leave out goods-in receipts entered during the period. This happens most for receipts dated on the period's first day. A receipt belonging to the shift or period being settled should always be counted, so that the settlement matches the purchasing actually recorded. Otherwise the figures the operator hands over are wrong.

The purchase summary sums over Goods_In rows where 单据类型 >= 0 and 日期 falls between @t1 and @t2. Those two parameters are full timestamps taken from dateStart and dateEnd. A goods-in bill, though, records only its day, so 日期 holds no real time of day. Comparing it raw against a start time with hours and minutes drops every receipt from the start day, because a bare day sorts before any later time on that day. The end-day bound happens to work, but only by accident of text ordering.

The fix I want is to compare on the same footing. I will wrap both sides in SQLite's date() so the bill's day is compared with the start day and the end day, inclusive at both ends. I prefer this to truncating t1 and t2 in C#. Those parameters are still full timestamps, and comparing days in the query keeps the call to GetTableFromSql unchanged. I will update the comment to say that goods-in bills are compared by day.

The start time may also fall back to DateTime.MinValue when no settlement has been saved yet. date() needs to handle year 0001 properly, which probably holds. A test should save a receipt dated today, set the start time to later today, and check that the receipt's quantity and amounts appear in the totals.